The channel-editing commands in this module still tag and look up their extended entity data under the application name "ElneVo", while the rest of the tool is moving to "ESScad". A command that filters or reads under one name cannot find data written under the other. Entities then drop out of selections, or the command aborts with nothing changed. All reads, selection filters and rewritten records in this module should use "ESScad", matching the other modules. That way channels drawn, edited and reconnected by any part of the tool stay visible to all the others.

This module works on entities on the layers "ESS_KANAL_" & broj_s and "ESS_KANAL_" & broj_s1. It picks them with a selection filter that starts with a DxfCode.ExtendedDataRegAppName entry, followed by an "<or" group over the two layer names. It then fetches each entity's record with GetXDataForApplication. If that returns nothing, the transaction is disposed without a commit, and every edit made to earlier entities in the call is discarded. When a pipe is moved or reconnected, the record is rebuilt as a 31-slot TypedValue array, 0 to 30. Slot 0 holds the application name, and the ASCII fields follow from RO_A and vrsta_podzemnog_objekta onward. Today every one of these places hard-codes "ElneVo".

The need comes from the modules this one has to agree with. Other parts of the tool now register "ESScad" in the RegAppTable. They filter lines and inserts by "ESScad" and read channel circles under "ESScad_U" and "ESScad_KANAL" plus the channel number. If this file kept "ElneVo", its filter would stop matching entities written elsewhere. Worse, any record it rebuilt would be stamped with the old name, and the other commands would no longer see those entities. The name has to change in every spot in this file at once: the filter, the read, and each of the four places where slot 0 of xdata_vrijednosti is set. A single missed spot leaves the filter and the write out of step.

One option the code itself suggests is to pull the name into a shared constant, since the literal is repeated so often. That would be tidier, but the other modules use the literal too. Changing only this file to a constant would make it the odd one out without removing the duplication. I keep to the literal here so the rename stays a plain, reviewable substitution across the tool. Consolidating the name is a separate step.

The first edge case is drawings made before the rename. Their entities carry only "ElneVo" data, so the new filter will not select them, and the command will not touch them. Whether such drawings need a migration, or a read that also accepts the old name, is a question for the maintainers. This change does not answer it. The second is registration. Writing XData under an application name that is not in the RegAppTable fails. Another module adds "ESScad" to the table when it is missing, but I still need to check that every path reaching the rebuilds in this file is covered by that, or registers the name itself. Several comments here still say "ElneVo data". They describe the same rule, so I leave their wording alone in this pass.

The record layout itself does not change. The array is still 31 slots, the field order is as read, and only the string in slot 0 differs. Readers that index fields by position should therefore be unaffected. The abort-on-missing-data path also keeps its behaviour: disposing without a commit still drops the entity edits of the whole call.

A test should use a drawing with entities on both ESS_KANAL_ layers carrying "ESScad" data. It should run the move and reconnect paths, then check four things: the entities are selected, each rewritten record has 31 values with "ESScad" in slot 0, the other fields keep their order, and no "ElneVo" record is left on or added to any entity. A second case should confirm that an entity with only "ElneVo" data is not picked up. That makes the behaviour for old drawings explicit and visible.